The race and menu tests both set up the same saved profile, in which the Roadster is bought and selected and has a chosen body colour and rim. Each test writes this with its own identical block of preference writes. The fixture should be defined once so the two copies cannot drift apart.

Today RaceStartsWithTheCustomisedCarAndCountsDownToGo and the MenuTests setup both make the same six PlayerPrefsObscured calls before they run. Those calls set vehicle_1 to owned, set selectedVehicle to 1, own body colour 1 and select it, and own rim 2 and select it. If either copy changes, for example a key rename or a different rim, the other one silently stops matching. The fixture also gets no name that says what it means. Both test classes already derive from GameTest, so a protected static helper there is the obvious home for it. A per-class setup method would not work, because MenuTests writes other prefs (totalPoints, cash, maxPoints_0_0) before it and RaceTests writes it just before Race(1).

The helper should keep the exact keys and values, including the string "2" for vehicle_1_indexRim_2. GameTest may not import CodeStage.AntiCheat, so I'll fully qualify the calls. The order relative to Race(1) and Open() stays the same. No new test is needed. The existing assertions on the player car and on the menu labels should still pass, and they confirm the fixture behaves the same as before.